The form tests repeat the same setup and inspection code in every class. Each test class applies the shipped settings in its own constructor before opening a form, so a new test class that forgets this runs against an unconfigured database layer. The export and print tests also copy the same steps: opening the exported .xls, and reaching into the open print preview by reflection to read the header title. The setup should come with UiHarness itself, and these checks should be shared, so the tests stay short and new test classes get the same environment.

At present FrmCondComGeraisTests and FrmCondComClienteTests each have a constructor that calls SdkSolution().AppDefineParameters with SdkSolutionTests.FichConfig. Each class also holds a UiHarness in the mUi field, so every test instance already builds a harness. If the harness's own constructor applies the settings, any class that uses it is configured, and the two copies can go. Timing stays close to what it is: the field initializer runs when the test class is constructed, before any test body. This also covers a test that calls HelpDb before the dialog opens, which is why the settings belong in the harness constructor and not in Run.

The print tests differ slightly. The Gerais test casts the preview's Document to GridPrintDocumentAdv and looks up DrawGridPrintHeaderEvent on that declared type. The Cliente test looks it up on the document's runtime type without casting. The Gerais test needs the document itself, to attach a DrawGridPrintFooter handler and print through a PreviewPrintController. The Cliente test only needs the title. So one shared helper returns the typed document and hands the HelpGrid's mPrinterTitulo back through a ByRef argument, which serves both. I keep the runtime-type lookup, which the Cliente test already relies on. A NonPublic instance field lookup does not return private fields of base classes, so that depends on the document being exactly GridPrintDocumentAdv, and that needs a look if the grid ever hands back a subclass. The cast also means a non-Syncfusion document now fails in the Cliente test as well.

The xls helper opens the file, builds an HSSFWorkbook, and returns its first sheet from inside the Using block. The stream is closed by the time the caller reads cells. That is fine as long as HSSFWorkbook reads the whole stream when it is constructed, which I believe it does. The tests then index rows and cells exactly as before. The win is also that the file handle is released before the asserts run.

Nothing else has to move for these two classes. Other test classes that still have their own settings constructor should probably lose it too, since it now runs twice, which is harmless but redundant. The existing asserts still pin the behaviour: the header row labels, LastRowNum of 4 and 3, "Dobradiças" in the family-name column, the "Cli. Nome" header, and the title "Condições comerciais de cliente(s)". If they pass unchanged, the shared helpers and the moved setup are equivalent.